The font program's members carry names that say nothing about what they hold. The value that glyph outlines get divided by is called ProcessContext, when it is really the font's units-per-em. Call sites read as nonsense. I want accessors named for their meaning so the glyph scaling code is readable and easy to check.

In this file the glyph transform builds a PdfMatrix that scales both axes by 1.0 / this.contextInvoker.ProcessContext. The comment next to it already explains the intent: font units get scaled down so that, with a value of 1000, (500, 700) becomes (0.5, 0.7). That is exactly what units-per-em means. FontProgram exposes the field as a ushort named ProcessContext, alongside other misleading names such as SaveGroup and CopyActivator for what look like ascender and descender values. I am renaming the whole set together, so this call site only needs to switch to UnitsPerEm. I am not changing the arithmetic or the matrix shape.

Every reference to the old property names has to follow. One example is the other glyph reader that builds scaleMatrix from hexFont.ProcessContext. The compiler will flag any I miss, and stale comments such as the one mentioning SplitActivity should be fixed too. The division is floating-point and is unchanged by the rename. Whether a zero units-per-em is possible is a separate question I leave for later. A test should pin down that a glyph point at (500, 700) in a 1000-unit font still transforms to (0.5, 0.7).